In the transponder history view, the "Go to" button is enabled for any row that is not deleted or unattached. An operator without view rights for a battery or user can still navigate to it. The button should only be enabled when the current software user may view that target.

At the moment, selecting a history row disables btnGoTo and clears UserID only if the row is flagged deleted or has an Unattached value. Otherwise the button is enabled and UserID is set to row.UserID. The logged-in user's rights are never consulted. I'll add another branch that disables the button and sets UserID to Guid.Empty when the user lacks the right. That keeps navigation blocked at its source, so I don't have to check again on click. It also leaves UserID empty, which whatever reads it probably treats as "nothing to go to".

The rights decision goes in a small helper. If actualSoftwareUser is null or an admin, the helper allows navigation, so existing behaviour holds for those cases. Otherwise it casts row.UserType to UserTypes. Battery rows need the BatteryView scope right and User rows need UsersView, both checked through HasScopeRightForUser against row.UserID. Any other type, or an exception such as a null UserType column or a bad cast, denies navigation. Tests should cover an admin, a null user, a non-admin with and without each scope right, and an unknown type.